The background sync scheduler never syncs anything for store groups. Group sync always works from an empty group list, so no group (including refund groups) ever gets queued. Even once groups are present, the "interval since last sync" check is measured from a start time that never moves. After the first interval has passed, every poll treats each idle group as due, and the configured interval stops meaning anything. Groups should come from the sync service, and each group should wait its interval after its last run finishes before it is queued again.

Right now `SyncGroup` sets `groups` to null and never assigns it, so the `groups != null && groups.Count > 0` branch never runs and `syncControlInfoList` is never filled from real data. The polling loop queues a control entry when `!controlInfo.isRunning` and the ticks since `controlInfo.lastSyncTime` exceed `controlInfo.interval`. Nothing ever writes `lastSyncTime`, so once that first gap has passed, the check is true on every poll for any idle group.

For the source of groups I'll use the server-side `ISyncCommonServiceS`, whose `SyncGroup()` returns `List<SyncGroupInfo>`. I'll fetch it once per instance through `ServiceMgr.Instance.GetServerService("ISyncCommonServiceS")` and store it in a field. Because the `as` cast yields null when the service isn't registered, I still need to check that it is registered before this class is constructed. I'll add using aliases for `ISyncCommonServiceS`, `ITradeServiceS` and `Exception`, probably to keep them from clashing with same-named types from the other imported namespaces such as `Ice`. I'll also drop the `PriteLio.Constant` import, which doesn't look needed; that needs a quick confirmation.

For the interval, I could stamp `lastSyncTime` at queue time next to `isRunning`. But then a long run would eat into its own interval, and the comment describes the wait as measured from the last sync. So each worker sets `lastSyncTime = DateTime.Now` inside its `lock (infoTemp)` block when it finishes: the group-sync worker beside `needSyncGroup`, the order worker that reads `result.versionError`, and the worker that handles `versionError`/`hasMore`. I'll update the scheduler comment to say the worker now sets the field.

One edge case is the order worker. If `SynOrder` throws, `result` is null and reading `result.versionError` throws. I'll set `lastSyncTime` before that line, so a failed run still waits a full interval and doesn't retry on every poll, while `interval` and `needSyncGroup` keep their old values as before. With an interval of 0, a group is still due on the next poll after it finishes. Tests should check three things: groups returned by the service get queued; a group that just finished is not queued again until its interval has passed; and a failing order sync still pushes `lastSyncTime` forward.